The PancakeFlipperSceneManager script fails to compile against the current scheduling and inventory APIs. Its ScheduleActivity constructor call and its RemoveItemFromPlayerInventory call (the one that consumes the Iron_Spatula from dialogue) no longer match the signatures those types expose. The scene manager needs to build again and keep its behaviour: schedule the COOK activity and consume one spatula.

This manager builds Flapjack's schedule as a single ScheduleDay with one ScheduleActivity for AIUsable.UsableType.COOK at time 0. The dialogue-triggered method calls SetFlapjackSchedule and then removes "Iron_Spatula" from the player inventory. Both calls pass fewer arguments than the current signatures take. ScheduleActivity now expects three more trailing parameters after the type and time. RemoveItemFromPlayerInventory is being called with an explicit count elsewhere, as in NPCItemRecipient and TootsTable, which suggests the quantity is no longer optional.

I'll pass null for the three extra ScheduleActivity parameters, which should probably keep the default area and target behaviour. I'll pass 1 for the spatula quantity, since the comment says the Iron_Spatula is consumed. One thing still needs a look: the string overload of RemoveItemFromPlayerInventory should accept an explicit quantity. It's also worth checking that null is a valid "unset" value for each new ScheduleActivity parameter. A test should confirm that triggering the dialogue leaves Flapjack on the COOK schedule and removes exactly one Iron_Spatula.